The vigilance cameras misbehave in three ways. A camera that finishes appearing while the player is already in its view never reacts: it neither spawns its boxes nor shoots. When sweeping toward its lower limit, the speed profile is backwards, slow as it leaves the far limit and fast as it arrives, unlike the other direction. After one of its blend-shape animations it resets the wrong shape, so that shape stays fully applied. Cameras should detect a player already in view, sweep consistently both ways, and return to their resting look.

Today `viewCollider` is switched on in `resetStats` and again at the very start of the appear coroutine, while the camera is still scaling up and `alive` and `rotate` are false. If the player stands in view during that time, the trigger enter probably fires while the camera is not alive and gets ignored, and no later enter follows because the player never leaves. I will keep the collider off in `resetStats` and through the grow-in, and enable it only after `alive` and `rotate` are set. Enabling it then should produce a fresh enter for a player already inside. The other trigger handlers still need a look to confirm they react once `alive` is true.

The coroutine that rotates toward `minRotationAngle` evaluates `rotationSmoothCurve` at `DeltaAngle(current, maxRotationAngle) / rotationAngle`. That value is near zero at the max limit it is leaving and grows toward the min limit it is heading for, which is the reverse of what I want. Using `DeltaAngle(minRotationAngle, current) / rotationAngle` measures the distance left to the target: it starts high near max and falls toward zero at min. The sweep then starts fast and eases into the stop, which is probably what the opposite direction does already. I change only the sampled position. The curve and `rotationSpeed` stay as they are.

In the blend-shape loop, shape index 2 ramps toward 100 but the reset afterwards clears index 0. The reset should clear index 2. Tests should pin down that cameras appearing with the player in view spawn their boxes and kill the player with no errors. They should also check that, with an increasing curve, each sweep turns more per frame near the limit it leaves than near the one it approaches.